Two comments in the connection-handling code point at tracker issue numbers instead of saying what the code does. One cites an issue number where the RoadRelay 5 device was not removed from the hardware section on disconnect. The other is a bare "issue fix" tag on a device-filter condition. Readers without access to the tracker learn nothing from them. The comments should explain the behaviour in plain words, and the code's behaviour should not change.

When a datalink adapter is disconnected and `OnDatalinkAdapterRemoved` is set, the branch that checks for "TORLALOR RoadRelay5" carries a comment that only cites an issue number and restates the bug title. I'll rewrite it to state the intent directly: a disconnected RoadRelay 5 is removed from the hardware section too. The comment below it already explains why the relay client id is cleared first, so the two read together.

The other spot is the filter that adds `installedDevice` to `m_AvailableDevices`. It has a trailing "issue fix" tag after the null-or-empty checks on `DeviceName` and `DeviceDescription`. The comment just above that condition already describes what gets left out, so I'll drop the tag rather than reword it. No code changes, so there is nothing new for a test to pin down; the existing build and behaviour stay as they are.